Player XP is stored as a 32-bit int, so as players keep earning experience the value can overflow and wrap. XP should be able to grow to large totals, the way Credits already can, without breaking or corrupting saved progress.

Today playerxp is read and written with PlayerPrefs.GetInt and SetInt, which caps it at the int range. Credits already dodges this by keeping a long as a string under GetString and SetString and parsing it with long.Parse. PlayerPrefs has no native long type, so copying that pattern is the obvious choice. It also keeps the file consistent. Splitting XP across two int keys would be clumsier. The string default "0" matches the old implicit int default of zero for new installs.

One edge case is migration. The "playerxp" key holds an int on existing installs, and reading it with GetString probably won't return that value, so saved XP could reset to 0. I'll check whether a one-time conversion from the int key is needed. Because the property type changes from int to long, every caller that assigns playerxp to an int needs updating. A test should round-trip a value above int.MaxValue and check the default is 0.